The subscription formatters still build their identifiers from the legacy BeaconEvent and AapMessageType enums. The scan-window-update-failed formatter, like its siblings, should use the client protocol's message IDs and event types instead. That keeps the subscription layer consistent with the protocol definitions.

Today ScanWindowUpdateFailedFormatter passes two ushort values to the SubscriptionFormatter base constructor: BeaconEvent.SCAN_WINDOW_UPDATE_FAILED as the message identifier and AapMessageType.ScanWindowUpdateFailed as the event type. Those come from the older enums. The rest of the formatter family, including lock, set-lock, message, relay, model-number and scan-window-updated, is moving to ClientMessageId and SubscriptionEventType. These live in Belretor.RENTEVAN.Protocol.Client.Protocol, so this file needs that using directive. I map the values to ClientMessageId.DEVICE_SCAN_WINDOW_UPDATE_FAILED and SubscriptionEventType.DeviceScanWindowUpdateFailed, which follow the DEVICE_ prefix the sibling device formatters use.

I keep the ushort casts and the base-constructor shape so the generic SubscriptionFormatter contract stays the same. I'm not adding a lookup table. The risk is the numeric values: if the new enum values differ from the old ones, routing changes. A test should check that this formatter's identifiers equal the values the client protocol emits for a failed scan-window update. Whether the old enums still have other users needs a look.